When a section radio button is hidden, every button after it is ignored. A checked section at a higher index is never picked up and comes out as no section. Hidden buttons should simply be passed over, so any visible, checked section is found wherever it sits.

The loop walks arbGrps from index 0 up to GetUpperBound(0). It stops with break at the first button whose Visible is false. The comment even states the rule this creates: visible buttons must be contiguous from index 0. If a section is hidden in the middle, a checked button after it is never reached. sABNUMB00 and sABNAME00 then stay at the empty strings they were reset to just before the loop. I want hidden buttons skipped instead, so I change break to continue. The section number stays the button's own index formatted as two digits, so numbering does not shift when gaps appear.

I also update the comment so it no longer claims the contiguity requirement. Tests should cover three cases. A checked button after a hidden one gives its own index, for example "03". A layout with no hidden buttons behaves exactly as before. When nothing visible is checked, both fields stay empty.